The GDPR consent service has several robustness problems. When no listener is subscribed to the compliancy-changed event, startup can throw a null reference exception. If the advertising ID has not been resolved yet, opening the consent or settings dialog can crash. After a reset, the service can stay convinced that a consent submission is still in progress. Some code paths never tell listeners the current compliance state. Submitting a data-view request also wrongly fires the delete-request event. The service should notify listeners reliably, never crash on missing state, and raise only the events that match what the user did.

Right now the startup path, when a stored COMPLIANT key exists, invokes OnUserCompliancyChanged(IsCompliant()) directly in two places. A C# event with no subscribers is null, so these calls throw if nothing has hooked in yet. Elsewhere in the file the same event is already guarded with a null check, so I'll guard these two calls the same way. I don't want to rely on Reset subscribing CompliancyChanged first, because the ordering isn't something I can trust everywhere.

Both ShowConsentDialog and the settings dialog call advertisingId.Equals("NA"). When advertisingId is null (the ID hasn't arrived yet), that call throws. Writing it as "NA".Equals(advertisingId) does the same comparison but simply returns false for null. A null ID then goes through the normal dialog flow instead of the "NA" shortcut, which seems right. Only an explicit "NA" should skip consent.

Reset calls StopAllCoroutines. If that interrupts a consent-sending coroutine, the code that would clear sendingConsent never runs, and the flag stays true for good. Clearing sendingConsent inside Reset fixes this. I should also check what else reads that flag, to make sure nothing expects it to survive a reset. In the try block around line 228, listeners are only notified on one branch. I'll add an else that also raises OnUserCompliancyChanged, so subscribers always get the current state either way. That means listeners may now receive repeated notifications, so CompliancyChanged and any other handlers need to be idempotent. That needs a look. In the data-request dialog, the positive listener starts SendInfoRequest and then also raises OnDeleteRequest. That is a copy-paste error: viewing data is not deleting it. I'll remove that call, and confirm the delete dialog still raises OnDeleteRequest on its own.

Tests should cover the following. Startup with a stored COMPLIANT value and no subscribers must not throw. Both dialogs must open with a null advertisingId. After a reset in the middle of a send, a new consent submission must go through. The previously silent branch must notify listeners. Confirming the data-view dialog must not raise OnDeleteRequest.